The shell UI code refers to the localization key class `AlteTor.Localization.L` under different alias names from file to file, such as `Localized` and `Lx`. That makes the key references harder to read and search across files. One consistent name, `L`, is wanted everywhere.

In TabView the file imports `AlteTor.Localization` and also declares an alias `Localized = AlteTor.Localization.L`. The tooltip code then uses `Localized.Tab.PreviewHint`, `Localized.Tab.UnsentHint` and `Localized.Tab.Close`. StageFocusRing does the same with `Lx`. Each file invented its own alias for the same class, so someone searching for usages of `L.Tab.Close` misses these.

Because TabView already has `using AlteTor.Localization;`, `L` resolves directly and I can drop the alias instead of renaming it. StageFocusRing doesn't import that namespace, so there I rename the alias to `L`. I should check that nothing in TabView's scope, such as a member or another type, is also called `L`, because that would shadow or clash with the class. The tooltip text itself stays the same: same keys, same `_shell.Text` and `WithKeys` calls. No new test is needed beyond the build succeeding.